Explosives misbehave in a few ways. A single trigger can blow up several times during the fuse wait. A misfire only delays the blast by a frame. The fuse delay grows with every re-trigger. An explosive with no collider on itself or its parent throws when it goes off. Nearby bodies are pushed once per child transform, so a body with no children is not moved and one with several is thrown too hard. Distances ignore the position offset. I want one request to produce at most one blast, a real misfire, and one push per body.

The per-frame logic has two gates. While `detonate` is true and `hasDetonated` is false, the misfire roll runs. If it fails, a local `misfired` flag blocks the coroutine for that frame only, but `detonate` stays true, so the roll simply repeats next frame. Unless `misfireChance` is 1, a misfire is just a short delay. On a good roll, `Detonate()` is started. `hasDetonated` is only set in `RunDetonation` after the fuse wait, so every frame of that wait starts another coroutine, and each one detonates in turn. I think the simplest fix is to treat `detonate` as a one-shot request. A failed roll sets it to false, and starting the coroutine sets it to false too. That removes the need for the local flag. It also means the misfire example in the comment now counts requests, not frames. I still need to check whether anything inside the coroutine reads `detonate` after it starts. If it does, clearing it right away would change that path.

The fuse timer has a related problem. `fuzeTimer += addTime` is never reset, so each time a surviving object is re-triggered, its delay grows by the previous one. There is already a block that clears every flag one second after detonating, once `resetDetTime` passes 1. Resetting `fuzeTimer` alongside `detTime` there is the natural place, because it keeps all per-detonation state in one spot.

`detonationObject` falls back to this object's collider and then to the parent's. If neither exists, it stays null, and the `dieOnDetonation` and destroy steps throw. Falling back to this object's own transform gives those steps something valid to act on. I prefer that to adding null guards at each use, since the object itself is a sensible thing to destroy.

In the force pass, the overlap sphere is centred on `explPosition`, which includes `positionOffset`. The falloff distance, however, is measured from the unoffset transform position. With a non-zero offset, bodies get the wrong strength. Measuring from `explPosition` makes the sphere and the falloff agree. The push itself sits inside the loop over child transforms. A childless body is never pushed, and a body with two plain children gets `AddExplosionForce` twice. I will collect a decision across the children and push once after the loop. Explosive children still gain `normDist` in `detonationFactor`. Their `ignore_physics` flag now means the whole body is left unpushed. That is a deliberate change: before, such a child only skipped its own push while its siblings still pushed.

Edge cases: with `misfireChance` at 0 the roll is skipped and the arming check decides alone, as before. A body with several explosive children is blocked from pushing if any one of them sets `ignore_physics`. The `normDist` clamp to 0 at or beyond the radius is unchanged. The comments describing the old behaviour all need rewriting, so they don't keep documenting the bugs.

Tests should pin down several things. An explosive built without a collider detonates without throwing. A body with no children moves. A body with two children moves about as far as one with one child. A body with an `ignore_physics` explosive child stays put and picks up `detonationFactor`. A single request produces exactly one blast. A forced misfire produces none, even after waiting. Two triggers separated by the reset take the same fuse time. Test helpers will need options for a collider-less explosive and for bodies with zero or several parts.